The shared phone-test helpers for first start and login are too rigid. They always answer the notifications question the same way, and they always expect a client disclaimer, so they break for clients that have none. Because of this, several test classes keep their own near-identical login helpers. One main-screen test also sets a run to start "about now", and it gives wrong results when run shortly before midnight. I want one set of first-start helpers that covers every test, and tests that run reliably at any hour.

Today `ToQuickCode` answers the notifications prompt with `Do("1")`. `ToLogin` always does `Do("I Agree")` after tapping Next, whether or not a disclaimer appeared. So `SettingsTests` has its own `LogIn` that takes a `notifications` answer and checks `Phone.DialogShown` before agreeing. `MainScreenTests` keeps copies of `ToLogin` and `LogIn`, and some callers add an extra `WaitFor` on the client list, which `ToQuickCode` already waits for. Rather than keep these variants, I'll give `ToQuickCode`, `ToLogin` and `LogIn` a `notifications` parameter that defaults to "Allow" and passes down the chain. `ToLogin` will agree to the disclaimer only when a dialog is shown. Then the per-class helpers and the redundant waits can go, and callers use `on.LogIn(...)` or `on.ToLogin()`. The Lakeview feedback test needs `password:` as a named argument now, because `email` comes before `password` in the signature.

The midnight problem is in the test that sets Bus 12's run start to two minutes before now, modulo 20 minutes. The server's runs start each day afresh. Near midnight the trip either lands on the previous day or crosses into the next one. I'll add a static helper that the test calls before it reads `DateTime.Now`. The helper targets 00:02:30: tomorrow's if the hour is 23, otherwise today's. If that moment is less than 4.5 minutes away, it sleeps until then, so the effective window runs from 23:58 to 00:02:30. After 00:02:30 the gap is negative, so it doesn't sleep at all. The sleep is clamped at zero so it never gets a negative timespan.

Tests to check: logging in with "Don't allow", logging in as a client without a disclaimer, and the map test still placing the bus on its way to Liam's stop.